The render code is full of explicit (double) casts on every argument passed to the world-height sampling calls, and a few similar redundant casts elsewhere. They make the height lookups noisy and hard to read. I want them gone across the rendering code, with no change in behaviour or output.

In the desert haze placement, the height lookup calls WorldGen.RenderHeightAt with the float x and z each wrapped in a (double) cast. The same pattern appears across the ambient eagle code and the camp and site rendering, and a rain-splash count also casts _acc to float before flooring. These casts are probably leftovers. The sampling parameters are double, so C# widens float or int arguments implicitly, and the cast adds nothing. I'll drop the casts rather than change the signatures or add float overloads. That keeps the result identical and touches only call sites.

The (float) cast on the returned value has to stay, because narrowing is not implicit. The edge case to watch is overload resolution. If a float or int overload of RenderHeightAt or HeightAt exists somewhere, removing the cast could silently route a call to it. I still need to check that only the double signature exists. A test should pin sampled heights, and therefore haze y values, as unchanged for a fixed seed and coordinates.